The game-over combo digit scripts keep each digit in a field named `scoreDigit`. It reads as if these scripts draw the score when they draw the combo and best-combo counts. This misleads anyone reading or editing them. The field name should match what the scripts display, and game behaviour should stay exactly as it is.

In the best-combo digit script, each instance gets its position from `numberIndex`, parsed from the object's name. Every frame in the GameOver scene it takes one character from `GameOverBestComboText.gameOverBestComboNumber`, or "0" when that string is "0". It sets the sprite to that character plus "_" and `GameManager.screenType`. The character is held in a field named `scoreDigit`. The name probably came over from a score digit script, and it hides what the value is.

I'm renaming the field to `comboDigit` everywhere it is used: the declaration, the "0" in `Awake`, both branches in `Update`, and the `SetSprite` argument. This is a private field with no outside callers. The combo digit script has the same naming problem, so it gets the same rename.

I'm leaving the logic alone. The best-combo version checks that `Length - numberIndex >= 0` before calling `Substring`. The plain combo version has no such check. Adding it is a separate fix. Any test should only confirm that the digit sprites are unchanged, including the "0" case.